The method in the fish pool that picks a large on-screen fish has misleading local names. Its parameter is called `index`, yet it is really a minimum fish config ID. The raised floor is named `sindex`, and the random scan start is named `orderFish`. Readers mistake the ID threshold for a list position. I want the names to say what each value means, with no change in behavior.

Right now `getBigLiveFish` takes an `index` argument, adds a random 0 to 4 to it and stores the result in `sindex`. It then compares that value against `liveFish.m_fishConfig.ID`, so the argument is an ID threshold, not a position in `m_fishPoolList`. The real list position is the random start drawn from `rand.Next(0, m_fishPoolList.Count)`, and that one is called `orderFish`. Calling the ID floor an index while the actual index has an unrelated name invites bugs when someone adds bounds checks or reuses the argument. I'm renaming `index` to `minId`, `sindex` to `idFloor` and `orderFish` to `startIndex`, which matches the existing comments about the "raised ID floor" and the random start index.

This is a rename only. The viewport bounds, the `box2d.enabled` check, the forward-only scan and the random ranges all stay as they are. C# callers pass this argument by position, so they are probably unaffected. Anyone using a named argument `index:` would break, so I still need to search the project for that. A test would only need to confirm that the same fish qualify as before, for example that a fish whose ID is below `minId` is never returned.